The add-in's user-interface event handling has no clean lifecycle. It needs a proper construction step that hooks Inventor's ribbon, command-bar and environment reset events, and it also hooks the ribbon's item-initialized notifications for part, assembly and drawing ribbons. It also needs a matching teardown that detaches every one of those handlers when the add-in unloads. Without that teardown, callbacks can outlive the add-in or be registered twice.

The class keeps a `userInterfaceEvts` field, but it needs a constructor taking the Inventor `Application` and a `Dispose` to match. The constructor stores the application, reads the client id from `CeAddInGlobals.ClientID`, takes `UserInterfaceEvents` from the `UserInterfaceManager`, and subscribes `OnResetCommandBars`, `OnResetEnvironments` and `OnResetRibbonInterface`. It also attaches three handlers to the static `ComponentManager.ItemInitialized`, one each for part, assembly and drawing ribbons. The environment classes I'm also reworking (void body, sub-category assign, placement plane) follow the same pattern: subscribe in the constructor, and unsubscribe in `Dispose` behind a null guard. This class should match them.

One edge case matters. `ComponentManager.ItemInitialized` is a static event, so a missed unsubscribe keeps the instance alive and fires stale handlers. For that reason I detach the three ribbon handlers first, unconditionally, and only then bail out if `userInterfaceEvts` is already null. After that I detach the three reset handlers and null the field so a second `Dispose` stops after the ribbon handlers. The class probably needs `IDisposable` declared, and whoever creates it at add-in activation has to call `Dispose` on deactivation; both still need a look. A test should confirm that after `Dispose` none of the six handlers fire, and that calling `Dispose` twice does not throw.